The shared database context in the repositories is reached through a field named `gj`. The name says nothing about what it holds, so repository code is harder to read. Every repository should reach the context under a clear, uniform name while keeping exactly the same behaviour.

Each repository derives from `BaseRepository` and reads or writes through an inherited member called `gj`. In this one, `GetByNumero`, `GetByDates` and `Insert` all go through it, and `Insert` calls `SaveChanges` so the database-generated `FacId` can be returned. The name is opaque, and the same short field is used across `FacAdmin`, `Users`, `Factory`, `Conteneurs` and the other repositories. Renaming it to `db` tells readers directly that it is the database context.

The member is probably declared in `BaseRepository`, so I rename it there and update every repository at once. Otherwise the build breaks. A shim that keeps both names would only prolong the confusion. This is a pure rename: the queries, the `Include` of `FacIdShopNavigation` and the save order stay the same. No new tests are needed. The existing repository tests still need to compile and pass.